The comments above the lobby popup tests start with internal tracking labels such as "J20:", "J29," or "J43:". Some also cite slip numbers like "S7" and "slip S19", and the settings test points to the coupon test as "J25". These codes mean nothing to someone reading the tests without the planning notes they come from. Each comment should describe its test's behaviour in plain words. A cross-reference to another test should use that test's method name, and a fixed bug should be described by what must not happen.

Each test comment in this class from line 60 on opens with a "J" number. Examples are "J20: the friend list from the server…", "J29, back from a better grade…" and "J44: after the server restarts…". Tests up to at least line 57 come before the first labelled one, and I don't check here whether those carry labels. A few comments go further. The friend-add comment says the IDs are "the priId's user part (S7)". The mail comment ends with "(slip S19: it rebuilt the list every frame)". The settings comment sends the reader to "(Coupon: J25)". After the label, the prose already explains the scenario the test drives, so the labels add nothing for a reader.

The problem is that these labels point into some external scheme of journeys and slips. Anyone maintaining the tests has to know that scheme to follow the comment. The labels will also go stale if the numbering is ever reorganised. The test method names already serve as stable identifiers. The sentences after the labels already describe the behaviour.

My approach is to strip the prefix and capitalise the first word, so "J23: my rank…" becomes "My rank…". The two J29 comments share a number. The second one only uses the number as a lead-in ("J29, back from…"), so dropping it leaves "Back from a better grade…", which still reads as its own case. For "(S7)" I simply remove it, because "the priId's user part" already says what is meant. The slip reference in the mail comment does carry meaning: the old bug rebuilt the list every frame. I want to keep the intent, so the sentence ends with "refetched once, not every frame". That states the invariant the test guards without naming the slip. The coupon pointer becomes "(the coupon: CouponIsRedeemedOnceIntoTheMail)", the actual method name, which a reader can jump to.

I considered replacing the labels with a different tag, or moving them into a Trait attribute. A Trait would keep the traceability for filtering. But nothing in these lines suggests the labels are used for test selection, and a new attribute changes test metadata rather than just prose. The request is about readability, so comment-only edits are the smaller and safer step. If someone relies on the J numbers for filtering, that mapping lives in comments today and would need a separate decision.

Nothing else in this file needs changing. The test bodies, the Fact attributes and the method names stay exactly as they are, and no other code file changes with this. I should probably search the rest of the test project for other "J" or "S" labels so the style stays consistent. That is a separate sweep. I also need to make sure every rewritten comment still reads as a complete sentence where the label had been doing grammatical work. The "J29," lead-in and "J25" inside the parenthesis are the cases where it was.

Since only comments change, the build and test results should be the same as before. There is no new behaviour for a test to pin down. The useful check is that the project still compiles and the suite still passes, which confirms no code line was touched by accident. A quick read of the rewritten comments against their test names confirms each still describes the right test. The coupon cross-reference is the one that must exactly match the real method name.